The portal face component has a few readability problems. Its handler for capture texture changes is named after a "camera output texture" event, but it listens to CaptureTextureChanged_Evt, so anyone searching for who handles that event finds a name that doesn't match. The PortalDescription getter and the transform update also build throwaway locals that add nothing. I'd like this cleaned up so the handler's name matches the event it receives and the small helpers read directly. Behaviour must stay exactly the same: same registration and unregistration, same key, same values passed to the capture.

The face registers a private method, CameraOutputTextureChanged_Rcv, with the CaptureTextureChanged_Evt event system in Awake and unregisters it on teardown. The other handlers follow one convention: OnTriggerEnter_Rcv goes with OnTriggerEnter_Evt, and PlayerEnterTeleport_Rcv and PlayerExitTeleport_Rcv go with their events. This one breaks the pattern and hints at an event that doesn't exist under that name. I'll rename it to CaptureTextureChanged_Rcv so the handler name is the event name with _Rcv. The method is private, so the rename touches only its declaration and the two places where it is registered and unregistered.

Those two places matter. UnregisterListener has to get the same method group that was registered, or the listener leaks and keeps firing on a destroyed face. I need to change both the registration and the unregistration along with the declaration, and keep the true argument on unregister unchanged. The body, including the early return when _data.PortalCapture differs from m_portalCapture, stays as it is.

The other two edits are pure simplification. The PortalDescription getter builds a new PortalDescription in a local and then returns it. Returning the object initializer directly produces the same value with the same m_portalName and m_direction. This getter is also the dictionary key for Utils.PortalFaces, and removal rebuilds it, so the fields it copies must not change, and they don't. In the transform update, the local position and dir are copied out of playerCameraTransform only to be passed to m_portalCapture.UpdateTransform. I'll pass playerCameraTransform.position and playerCameraTransform.direction inline, in the same argument order, after m_targetPortalDescription. I'll keep the comment about local space, since it explains the call that remains.

Nothing outside this file should reference a private method, but I'll still search the project for the old name in case a string, reflection call or editor hookup uses it. A test should pin down two things. First, a face that is enabled and then disabled no longer reacts to CaptureTextureChanged_Evt. Second, an event for its own capture still updates it while one for another capture does not. A check that adding and removing a face leaves Utils.PortalFaces without a stale entry would also cover the key getter.